The view models keep casting the configuration's controller to CoreController before reading inputs, siren sequences, the lightbar or the software version. The casts clutter the code and are used unevenly: neighbouring lines reach the same inputs without them. Where the controller is not a CoreController, the cast throws at runtime. Controller members should be reached directly and consistently, so the code reads plainly and the compiler, not a runtime cast, checks the access. Siren, override, tone-disable and traffic-advisor behaviour must stay exactly as it is.

In this view model, three places reach the controller through an explicit cast to CoreController. One reads input 25's InputMode, which stands for all three override inputs and is passed to UpdateManualOverrideMode. One resolves the siren tone name from SirenSequences by toneIndex, falling back to Strings.None when the index equals Byte.MaxValue. One removes input 25's tone instruction using its GetMacro(). The lines right next to these touch inputs 26 and 27 through _configuration.Controller without any cast. So the cast is mostly noise, and it is a runtime failure point if the controller is ever a different type.

I plan to drop the cast and use _configuration.Controller directly. This relies on the controller's declared type exposing Inputs and SirenSequences, and probably also Lightbar and SoftwareVersion for the other view models. I still need to confirm that on the declared type, because the compiler will reject the change anywhere a member is missing. The other choice is to keep a typed local copy of the cast controller in each method. That only moves the cast and keeps the runtime risk, so I prefer direct access. The same cleanup applies to the tone-disable logic for input 54, the traffic-advisor state updates, the microphone visibility check, and CreateBySoftwareVersion. In CreateBySoftwareVersion, the comment warning that the cast throws should go.

Behaviour should not change at all. Tests should check that the siren tone resolves to the sequence name for a valid index and to Strings.None for Byte.MaxValue. They should check that input 25's mode is written back to inputs 26 and 27. They should check that clearing the override removes the tone instructions from inputs 25 to 27.